When a barcode is scanned into KPTextBarcode, the host is never told. Enter at the end of a scan raises no Text_Validate, and focus loss and text edits are not passed on either. It should report these events as KPTextBox does, so forms can act on a finished scan.

Today the KeyPress handler in KPTextBarcode does its own work and then ends without telling the host anything. TextBox1_LostFocus only resets refreshTest and sets the background to white. TextBox1_TextChanged is empty. A host that subscribes to Text_Validate, Text_LostFocus or Text_Change on this control therefore never hears from it. That breaks the usual pattern, where a scanner types the code and then sends Enter to mark the end of the scan. I will raise Text_Validate when the key char is ChrW(13). I will put it at the end of the KeyPress handler so it comes after Text_KeyDown, which matches the order in KPTextBox and lets the host see the full code. I will also forward LostFocus and TextChanged with the original sender and args.

The sibling controls KPText and KPDate are getting the same treatment, so the wrappers stay consistent. A test should feed in a code such as "8901234", send Enter, and check that the log holds KeyDown followed by Validate, both carrying the full text.